Every feature that needs a render-ready project checks the project kind itself, and the code names that kind in several different ways: RenderProject in the MCP capability, alignment, auto-match, reasoning and QA-reel tools, and Editorial, Fc, NarratedVideo or Timeline elsewhere. It is hard to tell whether these all mean the same thing. If they do not, one tool can accept a project that another rejects. I want one name, RenderReady, for a render-ready project, used the same way by every gate. Messages and behaviour for projects that are not render-ready should stay as they are.

In this file there are five gates on the loaded ProjectDocument. The capability check returns a blocker result when the kind is not ProjectRecipeKind.RenderProject or RenderProject is null, and it does not throw. Alignment readiness, GetEditorialReasoning and the Editorial QA Reel tool throw InvalidOperationException with their own messages. The Editorial Auto-Match job runs its check inside the job, so a failure fails the job and not the start call. Each of them also needs doc.RenderProject to be non-null before it goes on.

The problem is vocabulary drift. The same "render-ready" idea is written as RenderProject here. The other tools, narration automation, the narration studio and the main window's MCP change diff write it as Editorial, Fc, NarratedVideo or Timeline. I still need to look at the enum to see whether those are aliases of one value or separate members. If they are separate, a project that passes one tool's gate fails another's. Narration would attach to one kind and alignment would review a different one. Either way, the scattered names make each gate hard to trust. The enum is being settled on a single RenderReady member, so every comparison has to use it.

The code invites a second approach: the pattern "kind is X and RenderProject is non-null" repeats often enough to pull into a shared predicate. I am not doing that now. The need is for one agreed name, and a mechanical substitution keeps every gate's behaviour and message exactly as it is. That includes the blocker-versus-exception split and the in-job check for auto-match. I am also not keeping the old names as aliases next to RenderReady. Aliases would let new code pick any name again, and the drift would come back.

In this file I change only the kind constant at each of the five sites. The null checks stay as they are, including the mixed use of == null and is null. The exception texts and the blocker result text stay too, so callers and users see nothing new. The other gates listed above need the same substitution, and so do the further call sites. Removing the old members will surface any I miss as compile errors.

One edge case needs care: persisted projects. If ProjectDocument.Load derives Kind from a stored name rather than from structure, renaming members could change how existing project files are classified. I need to check how Kind is assigned on load before I finish. That check also shows whether any stored or serialized kind text has to keep reading correctly.

Tests should cover this across the gates. A project that loads as render-ready with a non-null RenderProject should pass the capability check, alignment readiness, auto-match, reasoning and QA reel, and also narration attach and alignment review. A project of another kind should still get the blocker result from the capability check, with the same text. It should still get InvalidOperationException with the unchanged messages from the throwing tools. The auto-match start call should still succeed and the job itself should fail. A round-trip load of an existing project file should still come back as render-ready.